When a layer is cleared before being redrawn, the old fill items and texts go away, but grid lines stay behind on the text layer. Every regeneration piles new grid lines on top of the stale ones. Clearing the layers should also remove the grid lines drawn there, in the chosen delete mode.

Right now, when eDelLayerItems is anything other than DGM_DLI_NONE, the code calls DropOnLayer on csNewLayer1 with the DGM_XDKZ_MAS_FL key and on csNewLayer2 with the DGM_XDKZ_MAS_TXT key. Each call runs only if its bExistLayer flag is set. The grid lines are probably tagged with their own DGM_XDKZ_MAS_GRID XData key and placed on the second layer. Because that key is never dropped, they survive every clear.

The simplest fix is one more DropOnLayer call on csNewLayer2 with DGM_XDKZ_MAS_GRID. It goes under the same bExistLayer2 guard and uses the same eDelLayerItems mode, so it follows the existing pattern. I won't widen the text drop to catch everything on that layer. Matching by key keeps foreign entities on the layer untouched. I'll update the comment to name the grid key too. A test should regenerate twice and check that the grid line count does not grow. It should also check that DGM_DLI_NONE still keeps the old grid lines.